The display-toggle commands in the design editor's view menu (reference geometry, planes, surfaces, axes, points, matings, suppressed items, 3D annotations, constraints, coordinate system, markups, orientation glyph, sketches, annotations) have no per-command place to keep the shown state their isActive check last read. Because of this, a command cannot reliably flip the property relative to what the menu last displayed. Each of these commands should keep that state itself, so that choosing the item always toggles it to the opposite of the checked state the user saw. The sketch and drawing toggle commands need the same behaviour.

These inner classes all extend ModalCommand and hold only a scene owner reference, editor2 or editor3, besides their overridden execute and isActive. The intended pattern is that isActive reads the current display property and remembers it, and that execute toggles based on that remembered value. The sibling commands in the sketch factory describe exactly this: XOR with true inverts the cached state, and execute toggles from it. In this file nothing in any of these classes holds that cached value, so the toggle has nothing of its own to work from. The method bodies probably already expect the value to exist, and I still need to check each one.

I am adding one private boolean per command class. It holds the shown state that the last isActive call found, and it sits next to the existing editor field. For a command such as ShowReferenceGeometryCommand that stands for several kinds of geometry, the value is a combined state rather than a single flag. I word the documentation to say that, and I use the same comment on every class so readers see one pattern across the file.

The code suggests two other routes, and I reject both. The first is to have execute call isActive again and invert the fresh result. That drops the link to the state the menu actually rendered, and it repeats a possibly costly scene query. For the combined commands it can also give a different answer from the checkmark. The second is to put the field once on ModalCommand. But ModalCommand is shared widely, and the sketch factory and the drawing ViewCommandFactory each have their own ModalCommand base. Each command needs its own independent state, so a per-class private field keeps this local and matches what ShowGuideLinesCommand, ShowCcsGlyphCommand and the drawing ShowAnnotationsCommand, ShowConstraintsCommand and ShowMarkupsCommand receive at the same time.

Edge cases. If execute runs before any isActive call, the field still has its default of false, and the first toggle turns the property on. That is acceptable for "show" commands, but I want to confirm that no caller invokes execute without the menu first querying isActive. Each command instance keeps its own value, so two editors with separate instances do not interfere. The cache can go stale if something else changes the property between isActive and execute. In practice the menu re-queries isActive before it shows the item, so I do not plan to guard against this further.

Nothing else in this file needs a structural change. The other command factories get the matching field in the same change, and I should check that no remaining toggle command elsewhere relies on a cached state it lacks. The unrelated edits in the admin server and the design UI factory ride along but do not affect these commands.

A test should pin this down for several command types. Call isActive, then execute, and assert the underlying display property is the opposite of what isActive reported. Call them again and assert it flips back. For ShowReferenceGeometryCommand, set up mixed visibility among planes, surfaces, axes and points and check that execute acts on the combined state isActive reported, not on a single sub-flag. Finally, check that execute on a freshly built command with no prior isActive call turns the property on.